The battle targeting and attack helpers compare character types, skill target search types, skill action types and buff types against bare integers such as 4, 1, 2 and 9. Readers have to remember what each number means, and the comments have to explain them. Those meanings already exist as named enum members elsewhere in the project. I want these comparisons to use the existing names so the intent is clear where the check happens and stays tied to a single definition. Battle behaviour must not change at all: every target selection, buff application and summary call should give the same results as today.

Today the library branches on raw numbers. A character whose `_type` is 4 is left out of the live attacker count. It is also the only char type the sub-type 14 guard applies to, it skips the sub-type 26 single-target absorb, and it triggers `BattleSummaryManager.SetBuffRange`. `_searchType` values 1, 2, 4 and 5 route to `SearchTypeFirst`, `SearchTypeLast`, `SearchTypeSecond` and the sequence search. In the prediction path, 3 and 6 return -1. `_actionType` values 2 through 9 choose the attack shape: piercing, reverse piercing, the two ranges, spread, X, triangle and horizontal spread. `BuffBasic._type` 1 and 2 separate buffs from debuffs for immunity, reflection and the before-attack loops. None of it is wrong, but it is opaque.

The named values already exist in the project: `CharType.CT_RECOVERY`, the `SkillTargetSearchType.STST_*` members, the `SkillActionType.SAT_*` members, and `BuffType.BUFF` and `BuffType.DEBUFF`. I'll use them instead of adding local constants, which would create a second source of truth. The char, search and action fields are ints, so those comparisons need an `(int)` cast on the enum member. For `BuffBasic._type` I'll compare to `BuffType.BUFF` and `BuffType.DEBUFF` directly. That only compiles cleanly if `_type` is already typed as `BuffType`, or if `BuffType` exposes int constants. I need to check its declaration before relying on that.

The key risk is a wrong mapping, because a misread member would silently change targeting. I need to confirm each underlying value. `CT_RECOVERY` must be 4. For search types, `STST_FIRST` must be 1, `STST_LAST` 2, `STST_RANDOM` 3, `STST_SECOND` 4, `STST_SUPPORT_NEXT_SEQUENCE` 5 and `STST_STARTBUFF` 6. For action types, `SAT_NORMAL` must be 1, `SAT_PIERCING` 2, `SAT_RANGE1` 3, `SAT_RANGE2` 4, `SAT_SPREAD` 5, `SAT_RANGE_X` 6, `SAT_REVERSE_PIERCING` 7, `SAT_RANGE_TRIANGLE` 8 and `SAT_SPREAD_HORIZONTAL` 9. `BUFF` must be 1 and `DEBUFF` 2. The names make sense against the existing comments: type 2 walks to higher indices and 7 mirrors it, 6 takes diagonal corners, and 8 fans out over lines. That is reassuring, but the enum definitions are what I have to check.

The logic stays exactly as it is. The `IsBuffSubType(18)` override still forces the first search. The fall-through to a random living target is unchanged. The `else if` chain for 6, 8 and 9, including the `0 < _actionTypeValue` guard on 9, keeps its structure. The before-attack loops still exclude debuffs on the owner and buffs on targets, and the reflection swap still applies only to debuffs.

I'm leaving the buff sub-type numbers (14, 15, 16, 18, 20, 26) and the ignore-check arguments as plain integers for now. I'm not sure there is an enum for sub types that matches them, and this pass covers only the four families with existing names. A few comments still say "char type 4" or "type 2". They stay accurate but could later be reworded to the new names. No other file needs to change, since the enums are consumed, not defined, here.

A test should pin the behaviour, not the spelling. It should assert that each enum member used here has the numeric value above. It should also run target selection for every action type and search type on a fixed grid, and confirm the chosen grid indices match what the numeric version produced. That includes the prediction path returning -1 for random and start-buff search types. A recovery-type owner should still be left out of the live count and still bypass the sub-type 26 absorb. Debuff reflection under sub type 20 should still swap owner and target.